The fade rate properties on this LordeMex features control rely on decorator objects from the FeatureGenerics MVC/Dali libraries just to select an entry in the three fade rate combo boxes. We want the control to stop depending on those libraries and the language config providers. Setting a fade rate should still select the matching entry in its own combo box.

Today the setters of FadeRate, FadeRate2 and FadeRate3 check the value against their backing field and store it. They then use Threading.ExecuteAction with the control as owner to call Select(value) on _decoratorFadeRate, _decoratorFadeRate_2 or _decoratorFadeRate_3. Those decorators are the only reason the file pulls in FeatureGenerics.DataHelpers, the MVC namespaces and Languages.Config.Providers. I could keep a thin decorator of my own, but the decorator only selects an item by value, so a small local routine that takes the combo box and the value is simpler. It makes each setter name cboFadeRate, cboFadeRate2 or cboFadeRate3 directly. The Threading.ExecuteAction wrapping stays, so the UI work is still marshalled the same way.

The selection has to match on the dictionary key that was used to fill the box, not on the display text. That means the filling side has to keep key and text together the same way; it probably still needs a look. I also need to decide what happens when the value is not in the list. The != guard in each setter should stop any loop if selecting raises a change event back into the property. The decorator fields and where they are built need removing elsewhere in the partial class. Tests should check that each property selects the keyed item in its own box and that setting the same value again does nothing.